The ServiceQuotasMode enum carries an alias, RangerMode, whose value equals None. It was described as "no timeout ratio applied" under a callers' name. Having two names for the same mode makes the code and its comments confusing, so the alias is being retired from the enum. The service audit module still uses RangerMode to decide when a ratio of 0 can be applied and to restore the default mode, so it has to keep working and read clearly without that name. Behaviour must stay as it is today.

In the service audit module, the property that enables the apply command returns true when RatioForSendTimeout differs from AppliedRatioForSendTimeout. It also returns true when the ratio is 0 and ServiceQuotasModifierBase.CurrentMode is not RangerMode. The static ApplyRatioOnTimeoutCommandProperty_Executed handler calls ApplyServiceQuotasMode(ServiceQuotasMode.RangerMode) when the edited ratio is 0, and otherwise installs a mode with that ratio. The comment in the constructor and the comments on these two members also speak of RangerMode. Once the enum member goes away, none of this compiles.

RangerMode is declared as equal to None, so I replace every use with ServiceQuotasMode.None. That keeps the comparison and the applied mode the same at runtime, because the numeric value does not change. I also reword the comments to say "the None mode" so they match the code. I could keep the alias and only mark it obsolete. But the aim is to have a single name for this state, and this module is a direct user, so switching it over now is the clean choice. Other places that still reference RangerMode probably exist in the project and need a search. Normal is also an alias of None, and I leave it alone.

There are edge cases to keep in mind. If the ratio is 0 and the mode is already None, the command stays disabled, just as before. If the ratio is 0 while another mode is active, the command is offered and brings back None. A test should check both cases. It should also confirm that executing the command with ratio 0 leaves CurrentMode equal to ServiceQuotasMode.None.